The toolbar captions in this list window show Polish words without diacritics: "Odswiez" instead of "Odśwież" and "Usun" instead of "Usuń". The same mistake appears in other windows. The captions should use proper Polish spelling so the interface looks correct and consistent to Polish users.

In this designer-style initialization, the toolbar buttons Przycisk_Odswiez and Przycisk_Usun get captions written in ASCII-only Polish, while their neighbours "Dodaj" and "Modyfikuj" are already correct because they contain no diacritics. Only the display text needs to change. The Name properties stay as they are, since identifiers and names may be used for lookup or layout persistence, and renaming them would be a separate, riskier change. The C# source can hold these characters directly, though I should check that the file is saved in an encoding that keeps "ś", "ż" and "ń".

This is a sweep, not a one-off fix. Other windows carry the same captions, plus "Podglad" and "Oddzial", so I fix them the same way. A test probably looks for a toolbar item by the text "Usun" and must be updated to expect "Usuń". A test should pin down the exact new caption text and still find the button by its unchanged name. Any other code or test that matches on the old ASCII captions still needs a look.